The Firebird job tests and the Oracle source tests each carry their own copy of the same scaffolding. Both set up a throwaway folder with an FDB file in it and create that file the way the wizard does: page size 8192 and WIN1251. Both drain the job's Information messages and read rows back through embedded FirebirdClient. The copies have already drifted apart in how they format rows and in how they open the connection. I want this setup in one place so both test classes create and inspect FDB files in exactly the same way. New source-type tests should not need yet another copy.

Right now FirebirdJobTests implements IDisposable itself. It makes a temp directory named "fdbjobs-" plus a GUID, puts base.fdb in it, and deletes the directory on Dispose. It builds a PDataSourceMTProxy over PFirebirdProxy with FdbCreationParams(PageSize8192, WIN1251), calls BeginCreate with a PXmlProxy, and waits. It has private Drain and Information helpers, an Open that builds an embedded FbConnection string, and a Query that formats DBNull, DateTime and everything else invariant. OracleSourceTests has the same skeleton. Its directory is prefixed "oracle-fdb-" and its file is portret.fdb. Its Create inlines the proxy construction with a POracleProxy source. Its Information filters messages inline. It has a Row helper that also handles byte[] as hex and TimeSpan, and its Query builds the connection inline and uses GetValues plus Row.

The cause is plain copy-and-paste between test classes. It matters because the two Query implementations no longer agree. The Firebird one ignores byte[] and TimeSpan, so a binary column would show up as whatever Convert.ToString gives. A test that compares against such a row in one class would read differently in the other.

I will move all of this into an abstract base, FdbFileTest, that implements IDisposable. It takes the file name in its constructor, so each subclass keeps its own file name: base.fdb for the Firebird tests and portret.fdb for the Oracle ones. The directory prefix becomes a shared "fdb-". That is harmless because the GUID keeps folders apart. The base exposes FirebirdProxy, a Create that takes any PDataSourceProxy plus the importData flag, Drain, Information, Row, Open and Query as protected members. I prefer a base class over a static helper class because the fdb path is per-instance state, and Dispose has to run for xunit per test. Inheriting keeps the call sites unchanged. Query becomes the Oracle style, GetValues then Row, which is a superset of the Firebird formatting. The base's Create uses Xunit.Assert fully qualified, so it needs no xunit using of its own.

In FirebirdJobTests the constructor shrinks to base("base.fdb"). The private Create(string xml, bool importData) stays as a thin overload that wraps the path in a PXmlProxy and calls the base Create. UniqueIndexStates and Execute keep calling Query and Open, now inherited. The System.Globalization using goes away since nothing in the file needs it anymore. OracleSourceTests changes the same way, and its Create(password) forwards a POracleProxy with importData true. I still need to check that the Oracle file's now-unused usings compile cleanly, and that nothing else there shadows the inherited names.

Edge cases: Row now prints byte[] as hex and TimeSpan via ToString in the Firebird tests too. Any existing Firebird expectation that relied on the old formatting of those types would change. I should check whether any current Firebird assertion reads such a column. Date formatting and null handling stay identical, as yyyy-MM-dd and "null". Information in the base drains everything and then filters, the same result the Oracle inline loop produced.

No new test is needed. The existing Firebird and Oracle suites, run unchanged, are what should pin this down. Their row strings and log lines must come out exactly as before, apart from the deliberate unification of binary and time formatting.